The statistics/EÜR report code in PdfGenerationService uses meaningless member names such as xut, xuu, xsk, xsl, xsa and cjg. Because of them it is hard to tell which method builds the journal table, which builds its header, and which cached delegate belongs to what. These members should get descriptive names so the report code can be read and maintained, and rendering must not change.

Right now xut builds the three-column journal table for the EÜR summary. It sets the columns through ColumnLayouts, installs xuu as the header through the cached delegate xsk, and, when the profile id is neither "ALL" nor "MAIN", uses the cached predicate xsl to look up an extra profile whose UmsatzsteuerBefreiung overrides the practice VAT mode. The cached fields are declared in the StatisticsReportBuilder partial class, which spans several files. A name change therefore has to reach every declaration and every use together, or the partial class stops compiling. That covers the field list, the Table(xut) call in the summary section, the chart delegates xsa/xsc/xsd/xsg/xse/xsf, and the nested bar class cjg with its fields xvi and d.

I'm doing a pure rename and not restructuring anything, for example dropping the ??= caching or turning the delegates into lambdas. The caching is deliberate and documented in the comment. Replacing it would change allocation behaviour inside a change that should be purely mechanical. I keep the header cell order, the "ALL"/"MAIN" checks and the blank-value fallback exactly as they are. A test probably only needs to confirm that the generated PDF is unchanged for one filtered profile and one "ALL" run, and that the journal columns still line up.